When the shield crab's tree is full of bombs and the crab lands its big hit, the bombs it grew stay in the room. The big hit is meant to detonate them. Right now bombs pile up instead of clearing, so the fight never resets as designed.

The crab test already follows the fight: each jump leaves a JumpDust and grows bombs, and after the third jump there are two Bomb or BigBomb objects. After the fourth jump, which brings the big hit, the test now expects three to remain. That matches the bug. MoveGarpunBase.BoomMe has an empty body, so whatever triggers the detonation does nothing to the bomb objects. Bomb and BigBomb probably inherit from MoveGarpunBase and don't override BoomMe, but I still need to check that.

I will give the base BoomMe a default of destroying its own gameObject, rather than adding an override to each bomb class. That way any harpoon-style object that gets told to blow up actually leaves the scene, unless a subclass asks for something more. I also need to check that no other subclass calls BoomMe expecting it to do nothing.

In the test, I will update the comment to say the big hit detonates the bombs. I will also pin the count after the fourth jump to one. The big hit clears the full tree, and probably one fresh bomb remains or grows on that same jump, but I should confirm that before relying on it. The ShieldRestore check that gives back the first crab stays as it is.